Choosing a file that ends in .swf but is not actually a Flash movie, such as a renamed GIF, crashes the wizard instead of showing it as invalid. The wizard should stay open and report the file as not valid, so users can pick another file.

When a file is selected, frmMain fills txtFileInfo from oReadSWFHeader. It then sets the Flash control's BGColor by taking BackColor.ToArgb() as hex with "X" and dropping the first two characters. That works for an opaque colour, which always prints as eight digits. For a file that is not a movie, the reader probably leaves BackColor empty, so ToArgb gives 0. Then "X" prints a single "0", and Substring(2) throws before the control is shown. Any colour whose alpha byte is small enough to lose leading digits also loses real colour digits to Substring(2).

I could skip setting BGColor when the header is not valid, but formatting with "X8" fixes the root cause. The width becomes fixed at eight digits, so dropping two always leaves RRGGBB for every colour, including the zero value. I'll update the comment to say why "X8" is needed. The test should write GIF bytes into a file named test-x.swf, go to the file page and select it. It should then assert that the first info line reads "Valid: False" and that Main is still visible.